Our custom quantity structs, including Displacement, Cputime, Stress, Strike and the others, no longer build against the newer UnitsNet version. The interface contract and the QuantityInfo constructor have changed. These types need to satisfy the updated IQuantity requirements again so the project compiles and keeps working with UnitsNet.

Right now each custom quantity builds its QuantityInfo by passing a trailing QuantityType.Undefined to the constructor. The upgraded UnitsNet no longer takes a QuantityType argument there, so the trailing argument has to be dropped, leaving BaseUnit, Zero and BaseDimensions as the last arguments. The upgraded UnitsNet.IQuantity also now seems to require a QuantityValue-typed Value and an Equals overload that takes another IQuantity as a tolerance. Our structs expose Value as a double, so they don't satisfy those members.

I'll add explicit interface implementations rather than changing the public Value property. That keeps the existing double-based API for callers and maps IQuantity.Value onto it. For the tolerance Equals I'll delegate to a shared QuantityTolerance helper instead of writing the comparison logic again in every struct. That helper probably still needs a look for unit conversion and null or mismatched-type handling.

The same edit applies to every quantity struct, including ones not touched yet. A test should pin down that equality within a tolerance holds for values in different units.